Cop road blocks stay raised on city blocks that go back to the pool, either when a block falls behind the car or when the game returns to the menu. A recycled block can then carry stale barriers into the next stretch or the next run, and its barrier generators never raise them again. Pooled blocks should come back clean, with their road-block generators ready to work again.

At present, when LodManager finds a block farther than maxDistToDestroy from the car, it adds the block back to gd_ScrBlockManager's blocksPrefab and deactivates it. Nothing resets the road-block state. The points in each CopRoadBlock of copRoadBlockPrefabs stay active, and so do any copBlocks barriers that a non-spawner ScrAiGenerator has raised. Those generators may also have disabled themselves. ClearCreatedBlocks in the manager has the same gap when a run ends. I'll give the controller one public reset, ClearRoadBlocks, and call it from both places before the block is deactivated. That keeps the pooling logic in one spot and out of the manager.

The reset hides every point, then walks ScrAiGenerator children, including inactive ones. It skips generators with copSpwner set, because those spawn cops, not barriers. For the rest it hides their copBlocks and re-enables them. The test should raise the difficulty to 2, check that a road-block point turns on ahead, and wait for a barrier ahead of the car. After switching to the menu it should check that the barrier is inactive, its generator is enabled, and the point is off.